The ad listener classes in the rewarded-video wrapper keep their reference back to the owning ADSVideoUnion in a field called `example`. The name says nothing about what the object is. A reader of calls like `example.rewardAd = ad` or `example.actionForSdkRewardDidClose(...)` has to go back to the constructor to learn that it is the video wrapper. The same vague name appears in the interstitial and banner wrappers. I want each back-reference named for the role of the object it points to, so the callback code reads plainly. Behaviour must not change.

Three nested listener classes in ADSVideoUnion (RewardVideoAdListener, RewardAdInteractionListener and AppDownloadListener) each take an ADSVideoUnion in their constructor and store it in a private field named `example`. Several callbacks go through that field. The load error calls actionForRewardLoadFail. The load success calls actionForRewardLoadSuccess, attaches the interaction and download listeners, and then sets rewardAd. The bar click, close and completion callbacks call actionForSdkRewardDidClick, actionForSdkRewardDidClose and actionForSdkRewardDidGiven. Only the name is a problem. `example` tells a reader nothing about the object, and that matters here because the comments point out ordering details. For example, success is reported before rewardAd is set. To follow that, you have to know which object is being changed.

I will rename the field and the constructor parameter to `video`, since the owner is a BaseVideo subclass. The sibling wrappers get the same treatment in the same pass. The full-screen and native interstitial listeners get `interstitial`, and the banner's NativeAdListener gets `banner`. I considered a neutral name such as `owner` or `parent` used everywhere, because it would be identical in every file. But a name that states the ad type makes it obvious at the call site which base-class hooks are being called, and that is the confusion I want to remove. One oddity: in the banner file, NativeAdInteractionListener holds an ADSInsterstitialUnion, so there it becomes `interstitial` to match its declared type. I am not touching that type mismatch in this pass.

The rename must stay purely mechanical. Every callback keeps its current call order and passes the same arguments, including the literal strings "Loaded" and "click". The `this.video = video` assignment needs the `this.` qualifier because the parameter and field share a name, the same way the current constructors do. The classes are nested and private to the wrapper, so nothing outside should reach the field. I still need to check that nothing builds these listeners with named arguments, since renaming the constructor parameter would break such calls. I also need to search each class body for any remaining `example` use, especially the AppDownloadListener methods whose bodies I am not otherwise editing. A leftover reference would fail to compile, which at least makes it easy to find.

I will not change any logic in this pass. That includes the retry comments and the moment at which rewardAd is set relative to the success callback. Mixing behaviour changes into a rename would make both harder to review.

The main check is that the project builds. Beyond that, a simple test would drive each listener callback with a stub ADSVideoUnion and confirm the same base method is reached with the same slot id and string as before. It should also confirm that after OnRewardVideoAdLoad the wrapper's rewardAd is the ad that was passed in. The same pattern applies to the interstitial's fullScreenVideoAd and the banner's mBannerAd and mIntersititialAd.